When a polyline is expanded and two consecutive edges turn back on themselves by nearly 180°, the corner correction divides by a value close to zero. The resulting offset is huge and the output geometry is corrupted. This should behave the same as ExpandPoints, which already guards against that case.

In this loop each point is first moved by expandVector. Then, if the next edge's direction angle differs from the current edge's, a corner correction runs. It computes angel4 from the two angles, y as Math.Sin(π/2 − angel4), x from Math.Tan(angel4) times length, and then x2 as length2 / y − x. The existing comment admits there is no guard on y, unlike ExpandPoints. When the edges nearly reverse, y approaches zero and x2 blows up, so the following Transformation shoves the point far away.

I'll mirror ExpandPoints. If the absolute value of y is at or below 1/64 (0.015625), x2 becomes 0 and the correction is skipped. Keeping the same threshold keeps the two routines consistent, rather than inventing a different epsilon or clamping. Using Math.Abs covers both signs of y. I also need to check what x2 = 0 does in the code that follows. Since x2 still gets applied, it probably leaves only the basic offset. I'll rewrite the comment to describe the guard. A test should feed in a near-reversal corner and assert that the points stay finite and near the input. It should also check that ordinary corners come out unchanged.